GetChannelData on the SLICE event-data query accepts a channel index equal to the number of downloaded channels, which is one past the last valid channel. That index should be rejected with the usual application error, not allowed through to read past the data.

Right now GetChannelData checks channel < 0 or channel > _channelsDownloaded. That lets channel == _channelsDownloaded through, and the comment above the check even says so. With zero-based indexing the last valid channel is _channelsDownloaded - 1. So the bounds check is off by one, and the failure probably surfaces further in as an index error instead of the localized ApplicationException (QueryEventData_GetChannelData_Err1). I'll change the upper test to >= and reword the comment so it says that index is rejected.

While in here, the two reset paths assign this._channel = 0 directly. I'll switch them to the Channel property so any logic in its setter also runs on reset. That setter still needs a look to confirm assigning 0 there has no side effect I don't want. Tests should pin down the boundaries: channel -1 and channel == _channelsDownloaded throw, while 0 and _channelsDownloaded - 1 succeed.